When a scanned bag code matches and the weight-tube request goes out, the pending "un-uploaded" record is still typed as the old debus/delivery-exception entity. This get-off station should record it as its own queue entity instead, so that stored records match the model it now uses.

In both places where a bag code matches, the code sends the `NeedWeightTube` request through `HKSocket`. It then builds a record from `GetUnUpEntity(check.Info)`, sets `Str10` to the captured group 2 value, and passes it to `InsertDataToList`. The local variable is declared as `DebusAndDeliveryExcepitonNoUploadEntity`. The record type for this get-off flow is moving to `QueueGetOffEntity`, so these declarations have to follow. If they don't, they either stop compiling or keep the record tied to the exception/no-upload model.

I'm changing the declared type at both call sites rather than switching to `var`, so the intended type stays explicit at each use. This only holds together if the other pieces change with it. `GetUnUpEntity` probably needs to return `QueueGetOffEntity`, `InsertDataToList` and the list it fills need to accept it, and the new entity needs a `Str10` property. I still need to check those. A test should confirm that a matched bag code produces a `QueueGetOffEntity` whose `Str10` holds the captured value, and that this record is the one added to the list.